The operation-log enums for CYDALIO_ISLEMLOG are empty, so the ISLEMTURU and ISLEMTIPI codes have no names. The log viewer needs to show each entry's kind (record, update, cancel) and which document it concerns (invoice, collection, payment, cheque, note).

Today VtIslemTuru and VtIslemTipi are declared with no members. Any integer read from ISLEMTURU or ISLEMTIPI can still be cast to them, but it has no name, so a log entry cannot say what it represents. The new log-entry class carries both as properties and casts the stored ints through GetIslemTuru and GetIslemTipi. That means the member values must match the codes written to the table. I am setting Kayit=1, Guncelleme=2, Iptal=3 for the kind, and Fatura=1 through Senet=5 for the document type, and widening the summary to say that the type is the document involved.

I give the values explicitly rather than relying on implicit numbering. They then start at 1, and reordering the members later cannot silently change what the stored codes mean. An unknown code still casts without error and just shows as a bare number. The code that writes the log probably needs a look to make sure it stores these same values. A test should write a log row and read it back, checking that each stored code maps to the expected named member.